The hand-maintained protobuf serializer code for the msg types is hard to read. Write and Read methods copy a list or a freshly read sub-message into a pointless local, then use only the copy. In the other serializer files the locals have meaningless names like str, num, val4 or _item1. Reviewers have to trace each alias to be sure it is the same object. I want these methods cleaned up so each value is used directly or under a name that says what it holds. The bytes written and the objects read back must stay exactly the same.

In this file the repeated-field writers follow one fixed pattern. They load the list field, null-check it, and then assign it a second time to a local called items before enumerating that. This happens for roomInfo, jsWorkInfo, settleAndRoomworksInfo and dps. The readers do the same thing inside their do/while loops. On every iteration they declare a target local equal to list and call target.Add(item). The settleAndRoomworksMsg reader goes one step further. It reads readSettle and then copies it into settle before the null check and assignment to value.settle. It does the same with readRoomWorks and roomWorks. None of these copies does anything. List is a reference type, so items, target and list all point to the same object, and settle is only another name for readSettle.

The fix is to remove the redundant locals and use the original variables directly. The foreach loops enumerate roomInfo, jsWorkInfo, settleAndRoomworksInfo or dps. The read loops call list.Add(item). The sub-message blocks check readSettle and readRoomWorks and assign them. I am choosing to delete the aliases rather than rename them to something nicer. They add nothing, and a rename would still leave readers asking why two variables exist. The values that stay already have useful names.

Behaviour must not change, so I need to check the order of operations. The null check on the list still happens before enumeration, against the same variable. A null list and an empty list still write nothing. In the readers, StartSubItem, the Read call with a null existing instance, and EndSubItem keep their order. Add still happens after EndSubItem. The do/while still loops on reader.TryReadFieldHeader with tag or number. For the two sub-messages, the null guard stays in place, so a null result still leaves value.settle or value.roomWorks untouched. The comment above it says the settleMsg reader never returns null, so that guard is probably always true. I keep it anyway and only change which name it tests.

One edge case worth thinking about is whether the alias ever protected against the field being swapped in the middle of a loop. It did not. items was copied from the already-loaded local, not re-read from the object, so enumerating the local directly observes exactly the same list. Likewise, list in the reader is a local, and target was only a copy of it inside the loop body. The handling that turns the local list into the field after the loop is unchanged.

The same cleanup is happening across the sibling serializer files. There the work is mostly renaming locals, such as str to name or activity_name, num to dpid, val4 through val8 to name, age, nums and item, tmp to dps, and _item1, _loopVar1 and st1 to descriptive names. Those files also drop the same kind of list2 and val7 aliases. I should check the remaining generated sections, which I am not editing here, for any leftover copies that follow the same pattern, so the style ends up consistent.

For testing, the important thing is byte-for-byte round trips. I would serialize messages whose roomInfo, jsWorkInfo, settleAndRoomworksInfo and dps lists are null, empty and multi-element, and compare the output against a fixed expected byte sequence. Deserializing should give the same element count and order. The settleAndRoomworksMsg case should show that settle and roomWorks get assigned when their fields are present and stay unchanged when they are absent. A repeated field split by another field should still append across both runs.